When the expedition progress dialog opens, any character it sets up at start does not stay on screen: it is hidden and disposed straight away. The character made on opening should appear under the sprite-studio render view, and one left over from before should still be cleared.

In StartInternal the dialog calls OnStart first, and only after setting up the description text and close button does it look up _spriteStudioView from the data bag and call HideCharacter. The old comment itself says OnStart may already have created a character. That gives two faults. Such a character is made while _spriteStudioView is still unset, so it cannot be placed under that view. Then HideCharacter hides and disposes it at the end of start, so the dialog opens without it.

I intend to do the lookup and HideCharacter right after base.StartInternal and before OnStart. That way the view exists before any character is made here, and HideCharacter only clears one left from before. I keep HideCharacter rather than dropping it, because a stale character could probably survive from earlier use. I also considered making the character again after the hide, but that does the creation twice. Moving two calls is simpler and keeps the order-dependent comment true. I still need to check whether anything else OnStart relies on is set later in StartInternal. A test should open the dialog and check that a character it creates stays shown under the render view. It should also reopen the dialog and check that no stale character is left behind.